The method that tints the Android window background as a battery gauge is hard to read. It allocates a drawable that is never used, and the array of gradient stop positions has a misleading name. Clean it up without changing how the gauge looks.

Right now the method builds a left-to-right linear GradientDrawable. The colors run green, green, black, and the stop positions come from batteryPercentage. When the percentage is zero, every stop sits at 0. Otherwise the stops are 0, then the fraction minus 0.005, then the fraction plus 0.005, which gives a sharp green-to-black edge at the charge level. Next to it, a ShapeDrawable named sd is created and never touched again. The stop array is called votesPercent, a name that has nothing to do with batteries and reads as if it was carried over from unrelated chart code.

I am deleting the unused ShapeDrawable and renaming the array to offsets, which says what it holds: positions passed to gd.SetColors. Nothing else changes, so the zero case and the ±0.005 band around the boundary behave exactly as before. I am not fixing near-boundary values here. At 100 percent the last stop goes slightly past 1, and that is a separate question. A visual check at 0, a mid value and 100 percent should look the same as it does today.